The inspection report (laudo) lists the wrong things in its nonconformities section. Every test group appears there with all of its tests, including those that passed. That section should show only the groups that have failures, and within them only the failed tests. The report's photos also need to show the image content the portal keeps for each photo. The domain types it uses now come from the UGC common library.

While building the groups, the report creates grupoAux for each group and adds it to dados.Inconformidades straight away, with all its tests. Further down it builds grupoInc, meant to hold only the failed tests for the same code. The guard before that Add compares codes, so grupoInc is never added because grupoAux is already there. The existing comment says as much. The result is that Inconformidades duplicates the full test listing instead of holding the failures.

The fix is to stop adding grupoAux to Inconformidades and let grupoInc go in through the existing path. I could rewrite the code comparison instead, but that guard is probably there to stop repeated codes. The early insert is the real mistake. grupoAux still collects every test for the full listing. Probably a group with no failed tests should no longer appear in Inconformidades at all. I want to confirm the loop only adds grupoInc when it has items, so the report doesn't print empty groups.

The photos are now stored by the portal apart from the inspection record. Inspecao.ObterFotosBinarios fills each photo's Binario from the portal in recorded order, so the photo rows should read Binario rather than Foto. The caller has to call ObterFotosBinarios before the report is built, and that still needs a look. If the portal returns fewer images than there are photos, the extra ones keep a null Binario. A photo with no type still gets an empty caption. The using moves from the ZALDENEX domain namespace to UGC.Comum.Negocio.Dominio.

Tests should check three things. A group with mixed results shows up in Inconformidades once, holding only the failed tests. A group where everything passed does not appear there. Photos pair two per row, and an odd count leaves Foto2 empty.